When two PLU field rows map to the same caption number, building the PLU caption dictionary throws and the caption load fails. Duplicate mappings should be tolerated, with the first row for a caption number kept and later ones ignored, so captions still load.

The loop splits each row and computes nTargetValue from arrSplitedValue[4] minus DF_AND_CALCULATION_VALUE. It then looks that value up in Zaldetor.Scale.Data.Structure.dicPLUFieldMappingInfo to get nCaptionNo, and calls dicPLUCaption.Add with arrSplitedValue[3]. The existing comment already warns that Add throws when two rows map to the same caption number. More than one target value can probably resolve to one caption, and that is what breaks the load.

I'm keeping the first occurrence by adding a ContainsKey check on (int)nCaptionNo to the TryGetValue condition, and I'm updating the comment to match. I could use the indexer instead, but that makes the last row win and silently changes which caption text shows. The outer ContainsKey on the mapping stays redundant but harmless. A test should feed two rows that map to the same caption number and assert that there is no exception and that the first row's text is stored.